The dialog classes still refer to the old Talretec.Controls namespaces, which the control library no longer uses; it now lives under Hnc.Controls. RenameBookmarkDlg and its sibling dialogs must build against the renamed library without changing what they do.

RenameBookmarkDlg is a thin subclass of Hwp.XControl.Dialog. It imports Talretec.Controls.Manager and Talretec.Controls.Documents, and its constructor takes a Talretec.Controls.Engine. It passes the engine on with the layout file "hwp_renamebookmark_dlg.xml" and the name "RenameBookmarkDlg". The control library now sits under Hnc.Controls, so those references will not resolve. I could add aliases so the old names keep working. I would rather rename the references directly, because the other dialogs need the same change, and one uniform edit keeps the dialogs consistent with each other.

The Documents import seems to have no use in this dialog, so I am dropping it and not renaming it. The Manager import becomes Hnc.Controls.Manager. The constructor should take Hnc.Controls.Engine, and it must pass the same layout file and dialog name as before. The other files also need a sweep, including those with fully qualified names such as Talretec.Controls.DataSource, Data and Views.View. A clean build is the real check, along with confirming that each dialog still loads its layout.